When several interface kits are opened in quick succession, they attach close together and some of them can go missing from the service state. Every opened kit should end up in the state exactly once, so that later requests and state reads see the full set of devices.

The interface-kit AttachHandler runs as Concurrent. For a new serial, it builds a Devices array one entry longer than the current `_state.Devices` and posts a Replace instead of assigning the state itself. When two attaches overlap, both can read the same old state. Each then posts a Replace with its own one-longer array, and the later Replace overwrites the earlier one, so one board is dropped. Posting Replace only serialises the swaps; it does not stop the handlers from reading a stale state. So I make AttachHandler Exclusive and assign `_state` directly, which means the next Attach builds on the updated array. The encoder and accelerometer services follow the same pattern and need the same fix.

The test should open several kits back to back. I subscribe with serials 111, 222 and 333 and collect every response port with ToList before waiting on any of them, so the attaches probably overlap. Then I wait until each serial appears in the state's Devices exactly once. That catches a kit that was lost and also a kit recorded twice.